A drawing view is placed by nodes, but the nodes that are set on it are not reliably returned when read back through the view's Node1 and Node2. Reading Node1 after SetPosition, or Node2 after assigning it, should give back the very same node objects, so code can depend on it.

Before relying on a DrawingView's placement nodes, I want a test that pins down the contract: whatever node goes in comes back as the same managed object. I still need to look at how DrawingView implements Node1 and Node2. My guess is that a getter either builds a fresh wrapper instead of going through the handle-to-object lookup, or reads the wrong native slot. So the test uses Assert.Same, not an equality check. That way a getter that returns a new wrapper, or a node of the right type but from the wrong slot, still fails.

The test goes in this file next to the other numbered cases, as J33. It makes a new drawing, hosts a DrawingView, and creates three FreeNodes at distinct x positions. It sets the first node through SetPosition with a zero Parameter and checks Node1. Then it assigns the third node, not the second, to Node2 and checks that. Skipping the second node means a Node2 that was mixed up with Node1 or with the middle slot can't pass by accident. If the test fails, the getters or setters in DrawingView need fixing along with it.